The existing end-to-end tests probably only exercise simple single-channel sections. Nothing checks that a compound section (floodplain, low-water channel, floodplain) produces correct water levels. That path depends on the multi-block velocity solve, so it needs a regression test with fixed expected levels.

The other tests build a group from the 004_tiny data and drive the model through Run with Props or OneRiver, then read the levels back with Levels. I want the same pattern, but with that group's cross.csv overwritten by the one in data/004_compound. That way the geometry has three blocks per section while the rest of the setup stays known. Copying a single file into the group seems simpler than adding a whole new fixture directory. The copy uses overwrite true, so reruns still work.

The inputs are a downstream level of 13.0 and a steady flow of 300 at three points. The test reads honshisen00suii at three points. The assertion pins the first column to exactly 13, 13.425 and 13.65. The first value should equal the boundary, and the other two come from the Newton solve of the block velocities. Exact equality is strict for doubles, so the output format probably rounds these values, and that is worth confirming. No production code changes.